When a search filter is applied on the returned (Bargashty) cheques tab of the agent transactions report, the results are wrong. The filtered query runs the mode meant for the cleared-cheques tab, so the filtered list does not match what the tab shows unfiltered. A filtered search on the returned-cheques tab should return only that agent's returned cheques for the current fiscal year.

Today, when Str_Search_Where_Bargashty is empty, Load_Check_Pas_Bargashty does the plain load. With a filter, dtCh_Bargashty is filled from Detail_Bzy on "Proc_Detail_Bzy" with the mode string "All_Ch_D_P1". The agent id comes from long.Parse of txtID_tbl_TarafHesab_Bzy.Text, and the fiscal year from GlobalVars.Global_ID_tbl_SalMaly. Going by the suffix pattern, "P" probably marks the cleared (Pas) set, so the returned tab borrows that tab's filtered mode. That looks like a copy-paste slip. The fix is to pass "All_Ch_D_B1", the filtered form that matches Bargashty. The other arguments and the long.Parse behaviour stay as they are. I'm only changing the mode string, not reworking how the query is built.

The uncleared (PNashode) tab has the same slip and needs "All_Ch_D_P_N1", so I fix both together and update the comments that name the mode. I still need to confirm that Proc_Detail_Bzy actually handles "All_Ch_D_B1" and "All_Ch_D_P_N1". An unknown mode might return nothing or the wrong rows. A test should run one filter on a sample agent and check that each tab returns only its own cheque status, and that this matches the unfiltered list narrowed by the same condition.